When the display language changes before any DCLK drive mode has been selected, rebuilding the drive mode list throws a null reference error. A language switch should rebuild the list safely with no selection, and it should still write nothing to the chip.

After InitDrivedDclkModeList rebuilds drivedDclkMode_ItemSourse with the display names for the new language, the method re-picks the selection. It looks for the item whose Key matches drivedDclkMode.Key and writes the result to the backing field, so the setter's register write is skipped. The comment says drivedDclkMode must already be set, and that assumption fails. If no mode has been chosen yet, as is probable at startup or before the chip reports one, reading drivedDclkMode.Key throws.

I want to guard the re-pick with a null check and leave the field null when nothing is selected. Another approach would be to default to the first item, but that invents a selection the user never made, so I'd rather not. RaisePropertyChanged still fires in both cases, which lets the view refresh its list text either way. One edge case remains: if the Key is missing from the new list, FirstOrDefault yields null, as it does today. A test should change the language with drivedDclkMode null and expect no exception, a null selection and no register write. It should also cover a set mode being kept by Key in the new list.